Setting Authors, Credits and Translators on the About dialog before it is shown can leave the Credits tab in the wrong place, for example ahead of Authors. The tabs should always appear as About, Authors, Credits, Translators, whatever the order the properties are set in and whether or not the dialog has been shown yet.

When the tab control has no handle yet, the Credits setter defers the insert to the Load event. However, it works out the index right away: the position of TranslatorsTab, or 2 if that tab is missing, clamped to TabCount. If the Authors tab is also waiting for Load, TabCount is still small at that moment. The index is clamped too low and stays fixed in the closure, so Credits goes in before Authors. The existing comment even points out that the lambda captures the index early. I'll wrap the whole computation and insert in one action. It runs right away when the handle exists, or from Load otherwise. That way the index is read from the tab layout as it is at Load, after a deferred Authors tab is in place. Clamping a captured index more tightly would not help, because the right value depends on tabs that do not exist yet.

I'll also fully qualify the TabWidget field as System.Windows.Forms.TabControl. This is probably because a framework type with the same short name now clashes, much like Application elsewhere. A test should set Authors, Credits and Translators before Show and check the order About, Authors, Credits, Translators. It should then set all three to null and check that only About is left.